Several device-level lookups and checks misbehave. If any parameter has no communication parameters, the lazily built maps from communication id to communication object, and from communication id to parameter, fail on first lookup. Such parameters should just be left out of those maps. Duplicate ids should still be an error. GetHashCode uses the device Id even though Equals ignores it, so equal devices can hash differently and break hashed collections. The password check also stores the entered password as the session password even when verification fails. It should only be kept when verification succeeds.

Both IdToComminicationInitilize and ComIdToParameter call ToDictionary over AllDeviceParameters with the key par.CommunicationParameters.Id. A parameter whose CommunicationParameters is null throws a null reference inside the key selector. As the doc comments say, that surfaces on the first lookup, for example in GetParameterByCommunication. I filter such parameters out with a Where before ToDictionary, so they are absent from both maps. I keep ToDictionary rather than switching to a loop that drops duplicates, because a shared communication id is still a real configuration error and should keep throwing. A test should build a device with one parameter lacking CommunicationParameters and check that lookups for the others work. It should also check that two parameters with the same id still throw on first lookup. Both doc comments need to say null entries are skipped.

GetHashCode returns Id.GetHashCode(), and its own comment admits Equals ignores Id. That breaks the contract that equal objects have equal hashes, so HashSet or Dictionary use of devices gives wrong results. The comment I write says Equals requires the root catalogue id to match, so I hash RootParameterCatalogue.Id. I still need to confirm in Equals that this is the comparison it makes. RootParameterCatalogue may be null, so I return 0 in that case rather than throw. If Equals treats two null catalogues as equal, both hash to 0, which is consistent. A test should take two devices that are equal but have different Ids and assert their hash codes match.

In the password check, VerifyPassword's result is stored in res. The code then unconditionally assigns CurrentSessionPassword on the IPasswordService and returns res. A rejected password therefore still becomes the session password. I guard the assignment with if (res) and leave the surrounding try/catch and return value unchanged. One side effect: a failure to get the service now only makes the method return false when verification succeeded, since the service is no longer requested on the failing path. The comment needs rewording to match.

For tests of this last part, I want to assert that after a false verification the session password is unchanged. After a true one it should equal the entered password.